The tower info packet sends nothing when it is serialized: its Write method writes no fields. Anything that sends it, such as a test server, cannot give the client real tower state (progress, points, last level, opponents, rewards, opened chests). Tests of the tower building's auto-pass and chest floors need that state to arrive.

Right now `GCTowerInfo.Write` returns true and puts nothing on the stream. Any side that encodes this packet sends an empty body, and the decoder reads a short or misaligned buffer. The tower building flow depends on this state: it needs the floor passed, `m_LastLevel` for the VIP auto pass, and which chests are open. A scripted server in a test has no way to hand that state to the client.

I'll write every field in the same order and at the same widths that `Read` expects. That is five uint32s (`m_Progress`, `m_RewardTime`, `m_Point`, `m_TotalPoint`, `m_LastLevel`), then the byte arrays `m_OpptId` (3), `m_Reward` (32) and `m_BoxOpen` (128), then three uint32 entries of `m_OpptBlood`. I still need to check that `Read` and any size calculation agree byte for byte. Writing only the fields the client uses would break the fixed layout.

One edge case: the tests reset `TowerInfo` to a freshly constructed `GCTowerInfo`, so its arrays must already be allocated at those lengths, or Write will fail. A round-trip test should pin the exact layout. The tower-building test should then show the auto-pass floor and the follow-up floor working from the state the server sends.